The snapshot form's chart zoom has no automated coverage. Dragging across the chart should zoom the X axis to the dragged range. The back and forward buttons should then step through the zoom history, and reset should restore the full view. Without a test, a regression in any of these could slip in unnoticed, and users rely on this flow when inspecting snapshot traces.

The form takes the drag through the chart's MouseDown, MouseMove and MouseUp handlers on c1Chart1. It also has butZoomBack, butZoomForward and butResetZoom buttons. I want to check the whole sequence end to end. A real mouse drag is impractical in the test harness. I'll convert the data X values 50 and 100 to pixel coordinates with DataCoordToCoord, then call the private handlers by reflection with MouseEventArgs for the left button. This feeds the form's own code path instead of setting AxisX.Min and Max directly, which would skip the logic being tested. All of this, including reading the axis, runs through Ui on the UI thread.

Converting pixels back to data coordinates loses precision, so the zoomed bounds get tolerant ranges of 49 to 50 and 100 to 101 rather than exact values. Going back should restore the original full range. For port 3071 I expect that to be 0 to 199.74, so I round to two decimals before comparing. Going forward should bring the zoomed maximum back. Zoom history probably lives on the form. I'll put the reset in a finally block so a failed assertion doesn't leave the shared view zoomed for later tests. No production code needs to change.